The ship controller's movement and firing code is hard to follow because its locals and parameters have meaningless or misleading names: two-letter screen-position variables, a target called "vectorA", and a distance/angle helper whose inputs are named as if they were angles when they are world positions. The meteor launcher and the homing rocket script have the same helper and similarly vague names. I want these scripts to read clearly in the project's Spanish naming style, so the aiming and movement logic can be maintained safely. Gameplay must not change at all.

The ship controller does a few things with poorly named values. For vertical movement on S or W (or the controller axis), it projects a marker object and the ship into screen space with mainCamera.WorldToScreenPoint and only moves if the marker is still more than 0.3 pixels beyond the ship. Those projections sit in locals called bd, be, bg and bh, so the reader has to work out which one is the bottom marker, which is the top marker and which is the ship. In Update, the ship looks at the sight by building a new Vector3 out of the sight's own x, y and z, which is just its position written out the long way.

The firing path, manualDisparovector, takes a target position and a target name as vectorA and vectorNombre, copies vectorA into b and the ship position into c, and then uses b and c for the angle, the helper call, the Instantiate origin and rotation for each weapon, and the final LookAt calls. The b alias adds nothing. The helper calculosdedistanciayangulo calls its inputs anguloA and anguloB, but it subtracts them as points and normalises the difference, so the names say the wrong thing. The same helper with the same misleading parameters exists in the meteor launcher and in impacto, so I will rename it consistently in all three.

My plan is a pure rename. The screen projections become pantallaAbajo, pantallaArriba and pantallaNave. The S and W handlers are sibling blocks, so both can declare pantallaNave without a C# scope clash; I'll check that neither sits inside the other. The firing parameters become objetivo and nombreObjetivo, c becomes origen, and I drop b and use objetivo directly, since b was only ever a copy. The LookAt in Update takes sight.transform.position directly. In the helpers, anguloA/anguloB become puntoA/puntoB. In the launcher, the instance local becomes meteoro and xRandom becomes desvio, because it is the aim deviation applied to both x and y. The explicit "as Rigidbody" cast goes away if the generic Instantiate already returns the prefab's type, which depends on rocketPrefab being declared as a Rigidbody; I need to confirm that. In impacto, direccion2 is the rocket's Rigidbody, so it becomes rigido.

I'm choosing renames over restructuring, for example replacing the hand-written subtraction and squared-length code with Vector3 operators or normalized. That would be cleaner, but it risks small changes in floating-point results and in the degree scaling the meteor scripts depend on. This is meant to be a readability change that cannot alter how anything flies, so the math stays as written and only the names change.

Edge cases are about argument order and references. Vector3.Angle and the helper must still get the target first and the ship second. Each weapon branch must still spawn at the ship position with the same rotation. The objeto comparison that keeps weapons 2 and 3 from firing twice at the same target must still compare against the target name. manualDisparovector is public, so I'll check callers across the project: positional calls are unaffected, but any call that uses named arguments with vectorA or vectorNombre would break. The helpers are private, so their parameter names matter only inside each script.

To check this, firing each weapon at a known target should give the same spawn point, the same orientation and the same force vector as before. With a target and ship differing by (3,0,4), the ship helper should still give (34.38, 0, 45.84). Firing weapon 2 or 3 twice at the same named target should still fire only once. Holding W or S should still stop the ship at the same screen margin near the top and bottom markers, and homing rockets and meteors should still follow the same paths.